The device pending-work view model names its show-task tuple elements differently from its sibling view models, so element names disagree across overrides of the same base method. Align the tuple element names and stop using Point.Empty when a task is opened from code.

DoShowTaskClickedAsync in the device view model takes a tuple named (TaskId, ButtonLocation). The work ticket pending-work view model overrides the same base method with (taskId, withFormButtonLocation). The compiler reports an error when an override's element names differ from the base, and the base signature probably uses (EntityId, ButtonLocation), though I still need to check. I'll rename to EntityId and ButtonLocation in both overrides and update each @params access. Renaming is purely cosmetic: the tuple type is still (long, Point), so callers and the ShowTask calls are unaffected.

ShowTaskAsync passes Point.Empty when the view opens from code. I'll pass default(Point) instead. For System.Drawing.Point that value is (0,0), the same as Point.Empty, but this only holds if Point here resolves to that type, which I should confirm. I'll rewrite the comment to match. A test should check that ShowTaskAsync(id) reaches deviceTaskActionManager.ShowTask with that id and a zero location.